When a login password cannot be decrypted with the session's RSA key, for example because it was encrypted with a different key, the login currently ends in an exception instead of a normal failure. Such a login should fail exactly like one with a wrong password, revealing nothing about the decryption step.

Right now the method gets the RSA provider from SessionInfo.RetrieveRsaProvider, Base64-decodes the password, and calls Decrypt with PKCS#1 v1.5 padding, since false turns off OAEP. If the ciphertext was made with another key, Decrypt throws a CryptographicException. That exception leaves the method, so the caller sees a different outcome from an ordinary wrong password. I want to catch that one exception type here and return a fresh random string, Guid.NewGuid().ToString("N"). It will almost surely not match any stored password, so the login fails the usual way.

I prefer this to returning null or an empty string. The callers then need no new branch, and nothing downstream has to handle a value it might treat differently from a real password. Bad Base64 still throws from Convert.FromBase64String. I leave that as is and keep the comment accurate about it. The callers and the error handling around login probably still need a look to confirm that nothing else reveals the difference. A test should show two things. First, a password encrypted under a different key gives the same failed-login result as a wrong password. Second, a correctly encrypted password still decrypts to its UTF-8 text.